Opening a paid mystery box spin runs its own three-second name shuffle inside the mystery box popup, picks the reward, grants it and offers "SPIN AGAIN". This duplicates the regular box-opening popup: the reward granting, analytics and presentation are maintained in two places and can drift apart. A spin should use the normal box-opening experience. The reward should still come from the spin's stored seed, and each spin should still use up exactly one paid spin for that box. That keeps what players see and receive consistent with other boxes.

Right now `StartSpin` hides the spin button and starts a 3-second `CountdownTimer`. `Update` uses `Util.DoRarely` to flash random item names from `BoxData.GetFromBox(_boxId)` while the timer runs. When it expires, `Update` seeds `Random` from `stats.GetMysteryBoxSpinSeed(_boxId)`, draws the item, decrements the spin count and calls `Give`. `Give` switches on xp/sc/hc/rp or hands out a `CommonShopItem` repeatedly, then logs `GameAnalytics.LogMysteryBoxContent` and saves. Finally the label shows "You got: …" and the button comes back as "SPIN AGAIN". All of this copies what the box popup already does for opening a box. That is the real problem: two code paths decide how a box reward is shown and granted.

I would rather hand off than factor `Give` into a shared helper and keep this popup's own shuffle. The box popup already draws from the box and grants the reward, so the mystery box popup only needs to consume the paid spin. It seeds `Random`, subtracts one spin, saves, closes itself and calls `BoxPopup.Open().Init(_boxId)`. The timer field, `Update`, `Give` and the in-popup result text all go away, along with the "SPIN AGAIN" flow. The player comes back through the shop instead, where a remaining paid spin starts immediately, as the class summary says.

Ordering needs care. `Random.seed` is set here, before `Close()` and before the box popup draws. If anything between those calls consumes `Random`, or if `BoxPopup.Init` reseeds on its own, the result is no longer determined by the stored seed. I still need to check how `BoxPopup` draws. The spin count is also now saved before the reward is granted, not in the same step as before. I need to confirm that `BoxPopup` grants and saves promptly, and that it logs the mystery box analytics event, since `LogMysteryBoxContent` will no longer be called from here. I should also check whether `GetMysteryBoxSpinSeed` changes per spin, so repeated spins don't repeat the same reward.

A test should pin down three things. After a spin, the box's spin count drops by exactly one and the player info is saved. The mystery box popup closes and a box popup is opened for the same box id. With the same stored seed, the reward drawn is the same one `BoxData.GetFromBox` would give right after seeding. The test host's scene setup, such as the Home scaffolding being built for the "Home" scene, probably lets these popups run under test without a loaded scene.